The operational risk calculator assigns its result status using names that the shared calculation-status enum does not define, so the code does not build. When inputs are incomplete the result should read as partial, and when everything checks out it should read as complete, matching the other ICS calculators.

Today the status ternary ends in IcsCalculationStatus.IncompleteInputs and IcsCalculationStatus.EngineCalculated. Neither is a member of IcsCalculationStatus. The enum is being widened to NotCalculated, Partial, Complete, NotApplicable, RequiresReview, Overridden, Unverified and NotImplemented, and those two names are still not there. The branch I'm touching flags the result when structureValid is false, when any IcsOperationalRiskInputs entry has a blank Source or fails HasValidExposures, or when any engine component amount is not finite. I'll map that case to Partial and the clean case to Complete. I won't add two calculator-specific members to the enum, because that would split a vocabulary that consumers already switch on, and Partial and Complete already say what is meant.

The earlier branch of the ternary and the Note logic stay as they are. Other calculators may use the same missing names, so that still needs a look. A test should pin three cases: a blank Source gives Partial, a NaN or infinite component amount gives Partial, and fully valid inputs give Complete.